After a successful update, the updater copies and reports the version config as RsUpdate.cfg. The client now reads its version and package information from BrisaLin.cfg. Because of this, a completed update never refreshes the version the client sees. The updater should replace BrisaLin.cfg instead.

Today, once every listed file has copied and bResult is still true, the updater copies update\RsUpdate.cfg over RsUpdate.cfg in AppUtil.MainAppPath. It then logs "RsUpdate.cfg 替换成功！" to the list box. The client's update code reads ExeVersion, AutoUpdate and the package name from update\BrisaLin.cfg, and it probably compares against a BrisaLin.cfg in the install folder. So the stored version the client checks is never written, and the client would likely keep offering the same update. The fix is to point the copy at BrisaLin.cfg and keep the bResult gate as it is, so the version still changes only after a complete update.

The other updater form has the same copy and message, along with a comment saying that an empty filelist.ini still leads to the replacement. Those need the same rename so the two paths agree. I'm keeping this a straight rename rather than adding a fallback to RsUpdate.cfg. One thing to check is that the update package actually ships update\BrisaLin.cfg, because File.Copy throws if that file is missing. A test should confirm that BrisaLin.cfg is replaced only when bResult is true.